Across the reporting ETL trend tasks, the query builders choose between a singular "Day" and a plural "Days" column-name suffix by comparing the days-back value against a bare literal 1. That magic number hides what it means and is repeated in every builder (events, comments, posts, pages, ideas, articles, documents). The wanted outcome is for this check to state plainly that it refers to the one-day trend window, so readers understand it, and so it stays tied to the same definition the rest of the trend code uses.

Today every count-query builder, such as UpdateNewCommentCountQuery here and its counterparts for events, posts, pages, ideas, articles and documents, builds two column names from daysBack. When daysBack equals 1 it uses names like NewCommentCountLast1Day and NewCommentCountPrevious1Day. Otherwise it uses the "Days" form. The logic is right, but the 1 is a magic number. Nothing says it is the one-day trend period, and it sits apart from wherever the trend windows are defined.

There is a TrendDays enum that names the trend windows, and its OneDay member appears to be the value that should drive this check. So I plan to compare daysBack against (int)TrendDays.OneDay in each builder. I keep daysBack as an int and do not change the method signatures to take the enum. Callers pass plain integers and the builders interpolate them straight into the column names, so widening the change would touch call sites for no gain. The cast only works if TrendDays.OneDay has the underlying value 1. I still need to confirm that, because any other value would quietly switch the one-day columns to names ending in "1Days". Those columns probably do not exist, and the SQL would fail.

This is meant to be a pure refactor. The generated SQL should be the same byte for byte. A useful test builds the query for the one-day window and for a larger window and checks the column names. It should see the singular suffix only in the one-day case and the plural suffix otherwise. The other task files that use the same pattern need the same edit so the convention stays consistent.